Gap messages can be written out and stored in the database, but they cannot be read back from their XML form. Event, session, transaction and end-time messages are getting the same ability. Gap messages should round-trip from XML too, so that logged message streams can be reloaded in full.

Today the gap message class can write itself to the database. InsertData builds an INSERT from MessageId, GapCount, ProcessId and GapTime. Nothing turns an XmlElement back into a GapMessage, so a reader of the XML log has no way to rebuild gaps. The sibling message types are getting a static Parse(XmlElement) factory, and I'll match that shape: create an empty GapMessage, then fill it from the same attribute-name constants the class already uses when it writes. That needs a using for System.Xml.

MessageId becomes a Guid. GapCount goes through int.Parse with NumberFormatInfo.InvariantInfo so the culture doesn't matter. GapTime uses the shared ParseTime helper with a gap-specific error message. ProcessId is a plain string. Every attribute except ProcessId is required here, so a missing or malformed id, count or time throws rather than being quietly defaulted. A test should round-trip a gap message through XML and check that all four fields survive. It should also check that a bad time produces the gap-time error.